The illegal-DSR-packet check in the V_1_3_3 configuration-phase tests refers to a time-unit member, Units.SEC, that no longer matches the shared Units enum. Its description text must use the unit name the other QI test cases now use, so that the project builds again.

Right now the DSR check passes when the element's ParamValue equals 255. It then writes a description that includes the payload in hex and the packet start time, formatted through StaticHelpers.FormatTime with Units.SEC. Across the test cases the unit has been spelled several ways: Units.s, Units.sec and Units.SEC. The shared names are being settled, with Units.SECONDS for time, and likewise SectionID.Configuration_Phase and the longer MsgType names. Once the old spelling goes away, this reference stops compiling.

The fix is to point the call at Units.SECONDS. I could keep an alias in the enum instead, but that would keep the inconsistency alive, and the sibling files are already moving to the new name. The description text itself stays as it is, including the missing space before "at". A build, together with a check that the DSR description still shows the time in seconds, would settle this. Other files still using the old spellings probably need a sweep too.